The campaign and ticket gacha purchase coroutines in this popup still call the old `HRApi.Gacha` purchase entry points. The project is moving to the common HTTP API, which builds requests and then sends them explicitly. Both purchase flows should use it, so that gacha buys go through the same request path as everything else.

Right now `PostTicketGachaBuy` and the campaign purchase coroutine build their requests through `HRApi.Gacha.BuyCampaign` and `HRApi.Gacha.BuyTicketCampaign`. Each stores the result in `request`, yields on it, and then checks `request.isSucceeded()`. Both the success `EventDelegate` and the failure lambda set `Loading = false`, so the spinner clears either way. I want these two calls on `HttpApi.BuyCampaign` and `HttpApi.BuyTicketCampaign`, which probably take the same arguments in the same order. On that path a request is only built until `Send()` is called, so I need to chain `.Send()` onto each request before yielding.

The way the assignment and the `Send()` are grouped matters. `request` has to stay the `HttpRequest` object so the later `isSucceeded()` check still works. So I'll assign inside the parentheses and call `Send()` on the result. That only holds if `Send()` is something the coroutine can yield on and wait for completion, and I still need to confirm that. A test should check that success and failure both clear `Loading`, and that success still reaches the `parentPopup` handling.